When a client sets an event through the reader, such as a hyperventilation phase sent by the recorder, the reader always writes it straight into the exam. A reader that records needs such events to go into the recording instead. Today a subclass has no way to catch them, and it cannot customize opening a session either.

Right now SetExamData checks CanModify, deserializes the decompressed payload into an IInfoBase and always calls _Exam.WriteInfo with the current time. Nothing tells an EventMarker apart from any other info, so a recording reader that derives from Reader has no seam for routing events. I'll check for an EventMarker after deserializing and pass it to a new protected virtual _WriteEvent. Its default writes to _Exam exactly as before, so existing readers behave the same. All other info types keep the direct write. I'd rather not override SetExamData as a whole, because that would copy the error handling, the CanModify check and the decompression. While I'm here I'll make Open and Open2 virtual so a recording reader can hook into opening a session.

A test should use a small subclass that overrides _GetSessionState, CanModify and _WriteEvent. It serializes an EventMarker, calls SetExamData with the marker's InfoType and asserts that exactly one event reaches the override with its annotation intact. The recording subclass itself still needs a look.